The gallery control classes still refer to their base control and base view-info types as BaseStylvalteVel and BaseStylvalteVelViewInfo. Those names are unclear and do not match the style-control base they are meant to be. GalleryControl, its view info, and the fast-click gallery used by the color picker popup should derive from and accept BaseStyleControl and BaseStyleControlViewInfo instead. That keeps the hierarchy readable and consistent with the rest of the editors.

Right now GalleryControl derives from BaseStylvalteVel and overrides CreateViewInfo with a return type of BaseStylvalteVelViewInfo, handing back a new GalleryControlViewInfo. GalleryControlViewInfo in turn derives from BaseStylvalteVelViewInfo, and its constructor takes a BaseStylvalteVel owner. Its GalleryControl property casts Owner to GalleryControl. The name is unclear, and it obscures that this is the ordinary style-control base that these types sit on. The intended base is BaseStyleControl with its view info BaseStyleControlViewInfo, so I will use those names throughout.

This is a rename of references, not a behaviour change. The inheritance, the CreateViewInfo override, the constructor chaining to base(owner) and the Owner cast all stay as they are. Only the type names in the base-class lists, the override's return type and the constructor parameter change. An override's return type has to match the base declaration, or since C# 9 be a type derived from it. So if the base class now declares CreateViewInfo as returning BaseStyleControlViewInfo, every override has to follow, or the build breaks. That is why I cannot leave some subclasses on the old name.

Other places have to move in step. FastClickGalleryControl in the color-pick popup overrides CreateViewInfo with the old return type. FastClickGalleryControlViewInfo takes an XtraEditors.BaseStylvalteVel owner and passes it to GalleryControlViewInfo's constructor, so both need the new names. Further references to the old names elsewhere still need a search. The real check is that the project compiles. A light test should confirm that GalleryControl and FastClickGalleryControl still produce their own view-info types, and that CalcGalleryBestSize still returns a size.